When the shop file has not been loaded yet, starting the outside load again does not stop the earlier load. Two copies of the loading coroutine can end up running at once and step on each other. Restarting should first cancel any earlier load, so that only one runs at a time.

At both call sites where `GameStatus.hasLoadShopFile` is false, the code calls `StopCoroutine(this.LoadOutside())` and then `StartCoroutine(this.LoadOutside())`. Each call to `LoadOutside()` builds a new iterator, so the stop is handed an enumerator that was never started. It cancels nothing. The coroutine from the earlier trigger keeps running next to the new one. To cancel a coroutine started from an IEnumerator, I need to pass `StopCoroutine` that same instance.

I'll keep the running enumerator in a field, `loadOutsideRoutine`. If the field is non-null I stop it, then create a fresh `LoadOutside()`, store it, and start it. Stopping by the method name as a string is the other option, but that needs `LoadOutside` to have been started by name as well. Keeping the reference is clearer. The null check covers the first trigger. The field needs to be declared on `Maingame`, probably in another part of the partial class. I'm not clearing it when the routine finishes, and stopping a finished one should do no harm, but that is worth a check. A test should trigger the load twice in a row and confirm only one `LoadOutside` runs to completion.